The sold-out (估清) product window is hard to maintain because its private state fields have names that say nothing about what they do. The guards that stop the list selection, select-all checkbox and code/quantity text handlers from reacting to programmatic changes, the product cache and the temp ID all carry opaque identifiers, and the comments have to repeat those strings. I want every one of these fields to have a name that states its purpose, used consistently in all parts of the class and in its comments. Runtime behaviour must not change at all.

The window's class is split across several partial files in ZalroDex.Ui.Main, and all of them share a set of private fields declared together. Most have Chinese comments that describe them: one makes the list selection handler usable, one makes the select-all checkbox handler usable, one makes the quantity input handler usable, one marks that select-all is being set, one marks that every product on the current page has been added, and one marks the first product load. The list of productInfo is commented as all products. Two fields have no comment. One is a bool that Check_Click clears and sets again around its row updates. The other is a long that ends up as TempID on the suit component entries. Every use, though, goes through names like dPN6CNFfZq or Nv36JtY5FO. Reading TxtGuqingCode_TextChanged or btnAll_Click means checking the declaration every time to recall what is being suppressed.

The fix is a straight rename that takes the meaning from those comments. Nv36JtY5FO becomes isListSelectEnabled, SGG6xqThow becomes isAllCheckEnabled, dPN6CNFfZq becomes isQtyInputEnabled and O4Y6bT4yCT becomes isSettingAllCheck. ikv6uimci7 and iES6gcWXq5 become isPageProductsAdded and isFirstProductLoad, and tbU6vEy72l becomes allProducts. For the two uncommented fields I go by how they are used: the bool Check_Click toggles becomes isRowCheckEnabled, and hq46QQA79l becomes tempID because it feeds TempID. I considered naming dPN6CNFfZq after the code box, since it mostly guards TxtGuqingCode text changes. I am keeping the existing comment's wording so the declaration and its name agree.

I am deliberately not restructuring the guard pattern, where a flag is cleared, a property is assigned and the flag is set back. It is tempting to fold this into a helper or a disposable scope, but that would change control flow. For example, listPanel_SelectionChanged holds isQtyInputEnabled false for the whole handler, and one spot clears and sets isListSelectEnabled with nothing in between. Those quirks should stay exactly as they are. This change is names only.

Several things have to move in step. Every partial file that touches these fields needs the same rename, or the build breaks. The comments that spell out the old identifiers also need updating so they name the new fields, because otherwise they point at things that no longer exist. I still need to check for collisions. A local or parameter already called tempID or allProducts somewhere in the class would shadow the field and silently change which value is used. The object initializer that sets TempID = tempID must resolve to the field. The fields are private, so XAML probably does not refer to them, but a search for reflection or string-based access is worth doing.

The placeholder text "Shift+Insert 模糊搜索" and the messages "该菜品不能进行估清", "先取消之前的勾选!" and "请先选择菜品!" stay unchanged. So do the branch conditions around them, including the tableMode check in btnAll_Click.

A test should confirm that behaviour is identical. Setting the code box text from code must still skip the validation in TxtGuqingCode_TextChanged. Typed input that hits the result == 0 branch must clear the box and show the message. A single product that IsEditNumFlag reports as non-editable must reset the box to the placeholder. After btnAll_Click, AllCheck must be unticked without triggering the select-all handler, and BtnAllChoose must be visible again. Suit components whose product is missing from allProducts must still be skipped.